When several tabs are drawn, ProcessDrawing reports only the last tab's result. If an earlier tab fails to draw but the last one succeeds, the caller sees success and the failure is lost. The method should report a failure whenever any tab fails, while still drawing every tab.

Right now ProcessDrawing starts iStatus at -1 and overwrites it with the return of m_uiWriter.Draw on every pass over m_share.TabDict. The final value is whatever the last tab returned, so an earlier failure is hidden by a later success. An empty dictionary leaves the -1 in place, and I want to keep that. Stopping at the first failure would be the obvious fix, but it would leave the remaining tabs undrawn, which is a worse outcome for the UI. So I start at 0 when the dictionary has entries and keep looping over every tab. I record a draw's status only while iStatus is still 0, which means the first failure sticks.

This treats 0 as success. I should confirm that matches RedBudAPIConstants.SUCCESS and what Draw actually returns. Callers that used to see a lucky late success will now see the failure, so their handling probably needs a look. A test should check three things: a failing first tab with a succeeding last tab returns the failure code, every tab's Draw is still called, and an empty TabDict returns -1.